The bathymetry code that scans the active map for BIS content has two problems. First, the scan only walks the map's layers, so standalone tables are never considered, and any cached state tied to a table's data connection is never checked or invalidated. Second, while pairing BIS catalog layers with their BDI mosaic layers, the code leaves many geodatabase objects (catalog datasets, tables, definitions, datastores, BDI rasters) undisposed. That holds file and database resources open longer than needed. The scan should cover tables as well as layers, and it should release every geodatabase object it obtains.

The foreach at the top walks MapView.Active.Map.GetLayersAsFlattenedList() and treats each entry as a MapMember. The nearby comment says the cache is keyed by the layer's project URI and that an entry is dropped only when a member's data connection changes. Standalone tables are MapMembers too, and they have data connections, but they are never visited. So a table's connection change, or its BIS status, probably goes unseen. The fix is to enumerate both sets. I cast the layer list to MapMember and concat GetStandaloneTablesAsFlattenedList(). The loop body already works against MapMember, so it should need no change. It is still worth checking that nothing inside the body assumes a Layer.

The second problem is disposal. Core geodatabase objects hold native handles: Raster, Table, the catalog dataset, TableDefinition/FeatureClassDefinition, and the Datastore/Geodatabase. In the catalog-to-BDI pairing loop, the results of GetBisBDI, GetCatalogDataset, GetDefinition, GetFootprintLayer().GetTable() and the footprint definition are all left to the finalizer. The reverse loop over bisBDILayers does the same with GetBisCatalog and the footprint definition. The simplest fix is a C# 8 using declaration on each local. A null check and then a continue follow each one except the footprint definition. A using declaration on a null reference is fine, because dispose is skipped for null, so the early-continue paths stay correct. Each object is disposed at the end of its loop iteration, which is also the right lifetime. Nothing from them escapes the iteration, as far as I can tell, but I should confirm that no field or collection keeps a reference to bisCatalog or footprintClass after the loop.

The LINQ query that finds bisBDILayer is harder to fix in place. It calls m.GetFootprintLayer()?.GetTable()?.GetDatastore() inside a where clause, which creates a Table and a Datastore for every candidate mosaic layer and drops both. A using can't go inside a query expression. I could rewrite the query as a manual loop, but that would bloat the method. Instead I pull the test into a small static helper that takes the MosaicLayer and the Geodatabase. It opens the footprint table and its datastore in nested using blocks and compares Handle values. Null propagation stays as before: a missing footprint layer or table gives a null handle, which won't equal geodatabase.Handle, so that layer is filtered out just as it is now.

Further down there is a try with an empty catch that uses table and catalogDataset. Those also need releasing whether or not the body throws. Adding a finally that null-conditionally disposes both is the least intrusive change. It keeps the swallowing catch as it is and covers both the success path and the exception path. I should check that both variables are declared before the try so the finally can see them, and that neither is returned or stored.

There are edge cases. A standalone table might also appear in some structure that the loop body assumes holds only layers. The footprint definition can be null, because the code uses ?. on it, and using tolerates null. Disposing bisCatalog before later code in the same iteration reads it would break things. But with using declarations, disposal happens at scope end, so order within the iteration is fine.

For tests, I want a map with a BIS standalone table to be detected, or its cache entry cleared when the connection changes. Catalog/BDI pairing results should stay the same as before for maps with matching and non-matching footprint geodatabases, including a mosaic with no footprint layer. Repeated scans should not leave file geodatabase locks behind.